The blessing and curio choice screens keep the previous set of cards inside their selection providers. When a screen opens again with the same config and no forced refresh, the provider hands back the old cards unchanged, which can include a blessing or curio the player has just taken. A reroll also tries to avoid the cards it just showed. I want every generation to be a fresh draw from what the player does not own, with no memory between calls. The reset test should check that a proper new hand appears, not that its names differ.

Right now BlessingSelectionProvider holds lastItems and lastConfig. GenerateItems returns a copy of lastItems when forceRefresh is false, the config is the same reference, and the list is not empty. Otherwise it collects the blessings from the last hand into a previous set and passes that set down through DrawByDistribution into Draw. Draw asks BlessingManager for count plus previous.Count plus exclude.Count blessings. It filters out exclude and nulls, takes the ones not seen last time first, and fills any gap with repeats. CurioSelectionProvider does the same thing with GetRandomNewCurios.

The cache is the real problem. lastItems is set at the end of every generation, and nothing clears it when the player picks a card. So a later reward that reuses the same config object, without forceRefresh, gets the old list back. That list can hold something the player now owns, and it skips the "new" filtering the managers do. The avoid-previous logic reads that same stored state. It also makes each call over-draw by the size of the last hand, and it ties one reward's contents to an unrelated earlier one.

I could keep the avoidance and just clear the cache on selection. But then the provider still needs a reliable signal for when a screen's life ends, and I don't trust that hook to cover every path. It is simpler to make both providers stateless. GenerateItems always draws, and Draw takes only the rarity and an exclude set. The exclude set still matters inside DrawByDistribution, so one rarity bucket and the delta top-up don't repeat blessings already chosen for the same hand. Draw still asks for count plus exclude.Count, then drops nulls and excluded items, removes duplicates and takes count. For curios, the request becomes just count, and nulls are skipped when building items. The forceRefresh parameter is now unused. The interface keeps it, and whichever caller wants to hold a hand across reopenings has to do that itself. I should check the callers so no screen relied on the provider to hand back the same cards, for example after returning from another panel.

Edge cases: count of zero or less still returns an empty list early in Draw. SpecificRarity and the default branch still clamp to at least one with Mathf.Max(1, generation.Count + delta). If the manager returns null, or fewer unowned items than asked for, the hand is just shorter. The code doesn't pad it with repeats, and that fallback only existed for the avoidance logic. For curios, a null entry now shrinks the hand rather than being replaced, since there is no extra draw margin any more.

Without avoidance, a reroll may by chance show some or all of the same blessings. So the RewardTests assertion that the rerolled names differ from the offered names would become flaky, and it needs rewriting. Before pressing Reset, the test should capture the card objects. After the reroll, it should assert three cards and that each of the original card objects is now destroyed, which shows a real regeneration happened. It should keep the check that the reset counter reads "0/1".

The second Reset press, with no rerolls left, should leave exactly the same card objects in place rather than just matching names. The later part of the test reads names from the Cards part, so I'll take that name list only after this check, then pick the middle card and continue as before.